Across the data layer, including the context/connection-string helper, the settings managers, the validators and the action repository, nearly every method, constructor and property accessor is marked to forbid JIT inlining. Nothing in these members calls for it: none is sensitive to stack walking or call frames. The attribute clutters ordinary code and keeps the runtime from inlining trivial getters and small helpers. The wanted outcome is plain members the runtime can optimise normally, with unchanged behaviour and no leftover unused imports.

Right now nearly every member in these classes carries a no-inlining MethodImpl attribute. That covers the private switch helpers GetEntityProvider, GetEntityMetadata and GetEntityContainer, the public GetContext, BuildEntityConnectionString and BuildProviderConnectionString, the settings GetValue/SetValue/SaveSettings, the validator getters, IsValid, GetDateOfBirth, GetSex and OnLanguageChanged, the ValidatorProvider constructor and accessors, and the repository's GetActions, AddAction, UpdateAction and RemoveAction. None of these bodies relies on its own stack frame. They switch on a DatabaseType, build strings, read and write settings, or return constants like null, true or ValidatorID.Default. The attribute looks applied wholesale, not chosen for any one method, and it blocks the JIT from inlining trivial getters such as NumberName or AllValidators.

I'll remove the attribute everywhere it appears in these files and drop the System.Runtime.CompilerServices using wherever nothing else in the file needs it. I'm not replacing it with AggressiveInlining, because that would be the same kind of blanket hint in the other direction, and the JIT's own heuristics are fine for code this small. Before removing the using in each file, I'll check that nothing else there needs that namespace. Anything that gets a caller's identity from the stack, such as Assembly.GetCallingAssembly or StackTrace-based logging, could see a different frame once inlining is allowed. I'll search the project for such uses before assuming there are none. Reflection over MethodImplAttributes elsewhere would also need a look.

Behaviour should not change. The existing tests for connection-string building per DatabaseType, settings round-trips, validator selection with the PESEL fallback, and repository null-argument checks should pass unchanged. They are the net that shows removing these attributes is purely cosmetic and affects performance only.